The new yard screen needs to pick which monsters work in a yard. Today the monster inventory picker cannot do that. It has no mode that returns several monsters for a yard, and nothing keeps monsters already in the combat deck from being offered. The picker should let the player choose several yard workers at once and hand them back as a list, the same way feeds and combat deck picks work. Monsters that are in the combat deck should not be listed.

MonsterInventoryPanel decides single versus multiple pick through MultiplePick. Right now only GROW_SOURCE_MULTI_SELECT, UPGRADE_SOURCE_MULTI_SELECT and COMBAT_DECK_SELECT count as multi-pick. Those modes return a List<Monster> through GoBack(list) on OnApply. The yard panel's Restore expects that kind of list, so a yard selection mode has to be treated as multi-pick too. Otherwise the picker would go back with a single monster, and Restore would ignore it because the list cast gives null. I'll add YARD_DECK_SELECT to MultiplePick, which means the enum also needs that value wherever MonsterInventoryMode is defined. The listing filter will use `!m.isCombatMonster` for this mode, so combat deck monsters stay out. The opener's exclusion and disable parameters still apply on top of that, so the yard panel can pass its own limits if it needs to. I'll also update the class summary to mention yard workers.

I won't enforce the deck cost in the picker. YardPanel.Restore already checks the total deckCost against Detail(selected).maxDeckCost, except for the bait yard. Keeping the check there avoids duplicating yard data in the inventory. How many workers can be chosen still needs a look, because the existing cap is per mode. A test should open the picker in this mode and confirm three things: combat monsters are missing, several monsters can be selected, and OnApply returns them as a list.